When the Results folder is missing, creating the CSV writer throws before the IOException handler is reached, so the tool crashes instead of reporting the problem. It should print the per-file error and stop without reporting "Done". A test should cover this case.

Right now Root.CsvFile is created with a new StreamWriter just before the try block, and only ParseAdrFile sits inside it. If the Results directory does not exist, the StreamWriter constructor fails with an IOException that the catch(IOException Exception) never sees. The run probably dies with an unhandled exception rather than printing the friendly per-file message. The smallest fix is to move the writer creation inside the existing try, so the handler already in place covers it. I prefer that to creating the folder on the fly, because a missing Results folder is most likely a setup mistake the user should hear about. It also avoids adding a separate directory check.

I still need to look at what the catch and any finally do with Root.CsvFile when it was never opened, so nothing is disposed while null. The test copies Symbols.adr into a fresh temp folder that has only Source. It should assert that the output contains "Symbols - ", the error prefix, and does not contain "Done".